Component lookups that should fall back to a child object, or add a component when none exists, sometimes fail: the audio source and clip selector on a child are not picked up. Lookups should use Unity's null semantics, so missing components really trigger the fallback.

Right now `_audioSource` and `_audioClipSelector` are resolved with `GetComponent<T>() ?? GetComponentInChildren<T>()`. The `??` operator checks plain reference null and bypasses `UnityEngine.Object`'s overloaded equality. A missing component, probably especially in the editor where `GetComponent` can return a placeholder object, is then not treated as null. The child lookup is skipped, and the field holds something that only later compares equal to null. The checks that follow then see null and take their early path, even though a child component exists.

I'll use explicit `== null` checks in sequence instead of chaining. That keeps the own-object-then-children order, and an explicit reference assigned in the inspector still takes priority. The same `??` pattern appears wherever this codebase looks up components: trails, animators, event helpers, animation selectors, render settings, the time provider chain, and the TrackTarget get-or-add. These all need the same rewrite, or a missing TrackTarget might never be added. A test should put the AudioSource and AudioClipSelector only on a child and check that both are found.